The installer window refers to sound icon names that the launcher's icon set doesn't define, so it doesn't build. The launcher's own screen has the same kind of mismatch. The mute toggle in the installer should again show the correct sound-on or muted icon.

The installer screen sets `som.Icone` to `Icone.SomOff` when `musica.Mudo` is true and to `Icone.SomOn` otherwise. The `Icone` enum only has `Som` and `Mudo` for sound, so neither name exists. I'll point the installer at `Icone.Mudo` and `Icone.Som`, which are the names the enum already has and the ones `BotaoAzul` draws. That is better than adding aliases to the enum, which would leave two names for the same shape.

`AtualizarSom` in the launcher has the same problem with `Icone.SomDesligado`, so it needs the same fix. The enum is also gaining `Hora` for another screen. The accessible name, tooltip and `Invalidate` around the icon stay as they are. A test should toggle mute in the installer and check that the button shows `Mudo` when muted and `Som` when not. It should also check that the accessible name switches between the "ligar" and "desligar" strings.